The generated C# for the Lambda variant types carries clutter that hides what the comparison, equality and hashing code actually does. Integer compares keep an extra copy of the left-hand value and use that copy in the final ordering test. Record-typed fields are cast to Record before compare, equals and hashcode are called on them. Some fields are cast to object before they go to Compare.compare, Compare.equal or Hash.HashCode. Each method should compute the same result as now, but read the fields directly, so that the generated output is easier to read and review.

Each integer-keyed compare method follows the same pattern. It loads x0 into i_2, copies i_2 into pat_3, assigns the other object's field to pat_4 inside the equality test, and, when the two differ, decides the sign with pat_3 > pat_4. Nothing writes to i_2 between the copy and the test, so pat_3 always equals i_2. The copy does nothing. It only adds a name the reader has to trace back. I want to drop pat_3 and compare i_2 against pat_4 directly. The assignment to pat_4 inside the condition stays as it is, so the other object's field is still read once and reused in the else branch.

This pattern appears in Const_pointer, Const_block, Lfunction, Llet and Lstaticraise. In each of them the equal branch stays the same: return 0, delegate to vcompare, or go on to the next field. Only the dead local and the name in the final test change. The companion primitive file has nested versions where i_5 and i_8 had their own pat_6 and pat_9 copies. Those should get the same treatment so the generated output stays consistent across files. I'm leaving i_2 and pat_4 as they are rather than folding them into field reads. They still do work, because pat_4 caches the read from x_1.

The second kind of clutter is explicit casts. In Lswitch_OF_lambda, compare passes (Record)x_1.x1, equals passes (Record)a.x1, and hashcode calls ((Record)x1).hashcode(). The class summary and an inline comment say these casts pick the Record overloads. I need to confirm that x1 is declared with a type for which the plain call already binds to the same compare, equals and hashcode members. If it does, the casts change nothing and can go. If x1's declared type had its own overload, or if Record had several overloads that the cast chose between, removing the cast would change which method binds. That would be a behaviour change, and this cleanup must not have any. The related files drop the same casts on record fields such as pfield_loc and the Ptyp_alias, Ptyp_poly and Pfield payloads. That fits the reading that the call binds the same way with or without the cast, but I still plan to check the declarations of Compare, Hash and the Lambda record types. Once the casts are gone, the summary on Lswitch should stop claiming that casts select anything, and the inline comment about casting should go.

Lstaticcatch_OF_lambda casts x1 and x_1.x1 to object before Compare.compare and Compare.equal, and casts x1 to object before Hash.HashCode. If those helpers take object parameters and have no more specific overload for x1's declared type, dropping the casts resolves to the same overload and behaves the same. If a typed overload exists for that type, the call would switch to it. That is the one thing I need to confirm before relying on this.

Nothing else about the Lambda classes changes. duplicate, the hash formula with its factor of 19 and Math.Abs, and the left-to-right order of field comparison all stay the same. The edge cases for the integer compares are also unchanged: equal values return through the equality branch, and unequal values return 1 or -1 depending on i_2 > pat_4.

A test should pin down the results. For each affected variant, compare instances with a smaller, equal and larger leading integer and check for -1, the delegated result, and 1 in turn. For Lswitch and Lstaticcatch, check that equals and hashcode agree on equal payloads and that compare orders unequal payloads the same way it does today.